Choosing a class in one class drop-down of the main form changes the selection in other drop-downs that list the same classes. The card-reader polling is also fragile. One malformed record makes the whole batch from that reader get read again on the next pass, so records already taken get stored twice. A failed save stops polling for good. Records that arrive while an upload is in progress can be marked as synced without ever being sent. Each drop-down should keep its own selection, and polling should keep going without losing or doubling records.

The class lists on this form are bound straight to shared tables. cbJSbj, cbJSBJ1, cbJSYClass and cbXSYClass all use t1, and cbXSBJ and cbXSBJ1 both use t2. Through the form's binding context, controls bound to the same source share one current position, so picking a class in one list moves the others. I don't want to copy the tables, because then they would have to be kept in step. Instead I'll bind each of the extra lists to its own new DataView over the same table. Each view gets its own position while the rows stay shared. cbSpeakClass is bound to classdata.T_Class directly, and that table is probably used elsewhere, so it gets its own view as well. I'll rewrite the comment so it explains why the views are there.

In UpLoadCardData, each record is cut at fixed offsets: 10 characters of card number, then 14 of time. A short or garbled record throws out of the per-reader loop, and ClearData for that reader is skipped. On the next pass the whole batch is read again, and the records before the bad one are added to cardrecords a second time. I'll put the parsing, the lookup and the row creation for a single record inside a try/catch. The catch logs through ReadAndWrite.WriteError to errorpath and moves on. The loop then always reaches ClearData, and a valid record is added only once. The catch also covers the family-member lookup, so a failure there drops that one record rather than the batch. That case still needs a look. Swipes from unknown cards are still dropped, as the existing comment says.

The single SaveCardRecords call after the reader loop has no handler today, so any database error ends the polling thread. I'll wrap it in a try/catch, log the error and let polling go on. The readers have already been cleared by then, so rows from a failed save are lost. Even so, that is better than stopping all further reads.

The upload step fetches the unsynced rows with GetAllSynCreditCard, sends them, and then calls UpdateSynCreditCard() with no arguments. That call probably marks every unsynced row, including rows saved by another reader thread between the fetch and the update. Those rows would never be sent. I'll pass NoUploaded so that only the rows actually sent are marked. CreditCardManager needs an UpdateSynCreditCard that takes that data and updates by its keys, so that has to change alongside this. Other readers in the project get related fixes. GetTDMessage's duplicate check should also compare the time, ReadCardRecords should save once after its loop, and the terminal write should count only successful enrolments.

The download thread started from the sync button is a local variable today. I'll keep it in a field, upLoadDataThread, so the form can refer to it later, probably to check whether a download is still running. UpLoadData itself moves inside an outer try in its own file, so an error during a download no longer brings the thread down.

Tests should pin down several things. First, a batch with a short record between valid ones should store each valid record once, clear the reader, and log one error. Second, a failing SaveCardRecords should leave polling running. Third, a record inserted between the fetch and the update should stay unsynced and be sent on the next pass. Finally, choosing a class in cbJSbj should leave cbJSBJ1, cbJSYClass and cbXSYClass where they were, and choosing one in cbXSBJ should leave cbXSBJ1 where it was.